The quantity-move document window no longer builds. Its labels, captions, grid title, tab name, toolbar button text and validation messages all go through a bare `Resources.Resources` path, and the name `Resources` no longer resolves the way the window expects. The party-selection dialog is also opened with dialog-mode values that have since been renamed. The window should compile again and behave exactly as before: the same localized texts, the same validation messages, and the same add, edit and view modes. It should also match how the sibling document windows now refer to these resources.

This window builds its layout from localized strings. Most of them are reached through an unqualified `Resources.Resources.X`: the caption `DocQWMove`, the four department and employee drop-downs, the two analytic group drop-downs, the `QWLIST` grid title, the `Transactions` tab and the `QWOperations` bar button. A smaller set is already written as `Core.Resources.X`, for example `DocNextNumbers`, `Comment`, `ValidateEmptyDate`, `PartySelected` and `AutoSelection`. The validation paths throw `ASException` with `EmptyDepartmentOut` and `EmptyResponsePersonOut` through the same bare path. The message boxes use `MTCodeRepeatedInList`, `ForRowSelectedParties` and `PartiesValuesChanged` the same way.

The root cause is ambiguity. `Resources` now probably binds to `Core.Resources` or to something else in scope, so `Resources.Resources` no longer leads to the business-object resource class. The sibling windows show the same fix: `FAMOV_MovementDocumentWindow`, `MTIncomeWindow` and `MTIncomeGEWindow` are moving every bare `Resources.` reference to either `Core.Resources.` or `BusinessObjects.Resources.Resources.`. In this file, everything that went through `Resources.Resources` belongs to the business-object class. So I qualify each of them as `BusinessObjects.Resources.Resources.X` and leave the existing `Core.Resources` references alone.

I could add an Imports alias at the top of the file instead and leave the call sites untouched. That would be a smaller edit, but it would make this window the odd one out. The neighbouring windows spell out the full path at each use, and a reader should not have to check the file header to tell which resource class a string comes from. Full qualification is more verbose, but it is unambiguous and consistent with the rest of the project.

The second break is `DialogWindowMode`. Its members `Add`, `Edit` and `View` are probably now `NewMode`, `EditMode` and `ViewMode`. There are three places that construct `MTQWSelectPartyWindow`. The plain add button uses `Add`. The second path passes an existing `row` but also uses `Add`. I keep that path as `NewMode` and do not "correct" it to an edit mode, because I only want a rename here, not a change in what the dialog does. The third path picks `Edit` or `View` from `AllowEdit`, and that maps straight onto `EditMode` and `ViewMode`.

For edge cases, the analytic drop-downs are still created only when `ParamAnalyticsCount` is non-zero, and the second one only when it equals 2. The qualifying edit stays inside those branches, so the guards do not change. In the two `PartiesValuesChanged` message boxes, the format argument is itself a resource (`FADepartmentOut` or `FAEmployeeOut`), so both arguments need qualifying, not just the outer format string. I should also search the rest of the file for any bare `Resources.` reference that these sites do not cover, including the caption property and the toolbar setup near `BarButtonQWOperJournal`. Any other window that uses the renamed mode values needs a look too.

Testing has to cover both compile-time and runtime. The project must build without resolution errors. Opening the window should show the same caption, field labels, grid title and transactions tab text as before. Leaving the outgoing department or person empty and then adding a row, choosing parties or validating a row should raise the same messages and move focus as before. Opening the party dialog from add, from an existing row and from edit should give new mode, new mode, and edit or view mode depending on `AllowEdit`.